The volumetric-flow code names the same unit-of-measure idea in several ways: a level-sensor enum value with the unclear name U_M2, plus Meter/CubicMeter and Distance in other places. That makes the code hard to read, risks picking the wrong MeasureType when two are in scope, and blurs what the file format stores. All volumetric-flow code should use the shared units MeasureType, with Length and Volume.

In this class the fresh section header sets measurementMode to TotalFromBottom and measureType to MeasureType.U_M2. The deserialization defaults set DataMeasurementMode and DataMeasureType to the same pair. When the user's mode or type differs from that file pair, the code calls the converter with TotalFromBottom, U_M2, LastWellDepth ?? 0.0 and LastGeometryArea ?? 1.0. The file stores levels measured from the bottom. The shared converter treats Length as "already in meters, nothing to do" and scales Volume by surface area, so Length is the right replacement. Volume is not. With the level-sensor using gone, MeasureType probably resolves only to BriraRa.Common.Units.Converters, which removes the ambiguity. I change all four uses together so the default, the comparison and the converter argument cannot drift apart.

The risky part is serialization. measureType is written into sectionHeaderData, so the numeric value of Length has to match what U_M2 stored before. If it does not, older files would be misread, and I still need to check that. The operating-mode converter and the supported-type switch also move to Length/Volume, OperatingModeEntry drops its level-sensor using, and any remaining reference to the old enum must go. Tests should pin three things. A new object defaults to TotalFromBottom/Length. Data already in that pair skips conversion. A Volume or BetweenLevels setting still converts using the area-based scale factor.